The sensitive-word filter always matches words regardless of case, and callers cannot ask for an exact-case match. Some callers need only the exact spelling masked. The filter should let the caller pick case-sensitive or case-insensitive matching. Existing calls that pass no choice should keep masking words in any case.

Filter walks the word list loaded from Data/SensitiveWords.json. For each word it calls string.Replace with StringComparison.OrdinalIgnoreCase, swapping every hit for mask repeated word.Length times. The comparison is hard-coded, so no caller can get an exact-case match. I will add an optional ignoreCase parameter after mask and default it to true. With true the filter uses OrdinalIgnoreCase as it does now, so existing callers see no change. With false it uses Ordinal. I prefer a bool over taking a full StringComparison. The words are a fixed list and only this one choice matters, and culture-aware comparisons would add behaviour that nobody has asked for.

Because the new parameter comes last and has a default, calls that pass text and mask still compile and behave the same. Still, I should look over the other callers of Filter to see whether any of them wants exact matching. A test should pin three cases. With the default, a word in a different case is masked. With ignoreCase false, only the exact spelling is masked and other casings stay as they are. In both cases the mask length equals the word length.